When a pool is exhausted and cannot grow, spawning pickups from PickupSpawn.Generate throws a NullReferenceException. That error aborts the calling code, such as an enemy's death sequence. When a pool has no free object, the spawn should just be skipped and the game should keep running normally.

Generate calls dropsPool.Activate and immediately calls GetComponent<Pickup>() on the result. The code already checks whether p is null before calling Setup, but that check never helps when the pool is exhausted. The tests show that Activate returns null once a non-expandable pool has given out all its objects, so the exception is thrown on GetComponent before the check is reached. The fix is to use the null-conditional operator on the result of Activate. That lets the existing null check on p do its job. I prefer this to guarding inside the pool or forcing pools to expand, because running out is a valid state of the pool and callers should simply skip the spawn. The same pattern appears in Enemy.Explode (which also calls Setup with no check at all), Orudakoitan.Shoot and PlayerCane, so those need the same treatment.

One subtlety: on a Unity object, ?. skips Unity's overloaded null check. A pool that really returns null is fine, but a destroyed object would not be caught, which is probably acceptable here. The test should fill the pickups and explosions pools with expandable off, then kill an Orudakoitan. It should assert that the enemy ends up inactive, meaning the death path completes without throwing.